When a request to the server fails, the body of the error response is lost unless the caller reads it, so diagnosing failures is hard. Callers of the internal request sender should be able to ask for failed responses to be recorded, with method, full URL, status code and body. The response must still be readable afterwards, and existing callers must behave as before.

Today `SendRequestAsync` in `Requester` builds the request, sends it, and calls `DeprecatedEndpointHandler` with the full request URI. Then it returns the response and leaves it to the caller. Nothing records a non-success status or the text the server sent with it. The library has no logger abstraction to hand this to, so I'll write it through `System.Diagnostics.Trace.TraceWarning`. Any host that attaches a trace listener can collect it, and this adds no dependency and no new setting.

I'll make it opt-in with a trailing optional parameter, `logErrorResponse`, that defaults to false. Existing call sites then compile unchanged and keep their current behaviour. The message includes the method, `request.RequestUri` with the query, the numeric status, and the body. I'm relying on the content being buffered so that callers such as the status-validation helpers can still read it. That assumption probably deserves a check against how the client is configured. Tests should confirm that a failing call with the flag set emits one warning, that a successful call emits nothing, and that the body can still be read after logging.